The test helper that logs in through the Login screen can't control the "remember me" checkbox. So no test can check that a remembered user's name and licence number are filled in again on the Login screen after logging out. We want tests to be able to choose whether the login is remembered.

The LogIn helper types the username, password and licence, then taps btnLogin. It never touches checkBox1, so every test logs in with the checkbox in whatever state the screen starts with. I'll add an optional remember parameter. It defaults to false so existing callers keep working, though they now get an explicit unchecked box rather than whatever the screen starts with. Before logging in, I'll read the checkbox's Checked state and tap it only if it differs from the wanted value. A blind tap would flip a box that might already be checked, perhaps from earlier saved settings, so comparing first keeps the helper working whatever the starting state.

The online-login test should then log in with remember set to true and log out. It should go back to the Login screen through StartToLogin and check that usernametextbox still holds "demo" and customeridedittext still holds "151515". That check pins down that the remembered credentials are put back into the form.